In automatic mode, when several rows are selected and saved in one go, only the first row gets the quantity, fire and lot values that were typed. The inputs are cleared and the list is reloaded after the first row, so the remaining rows are saved with empty values. Each selected row should be saved with the same typed values, and the form should clear and refresh once, after the whole selection is done. The order-quantity checks also leave database connections open each time they run. Repeated saves should not accumulate open connections.

In the `otomatik.Checked` branch, the code loops over `dataGridView5.SelectedRows`. For each row it runs the work-order checks, does four writes, and then enters the "Text kısımların temizlenmesi" region, which clears the inputs and reloads. The existing comment says the boxes are only cleared once a row has been written. That means they are cleared after the first row. The second and later rows then read empty quantity, fire and lot boxes. The comment above the clearing region already explains that clearing too early sends empty counts to later writes. The same reasoning applies across rows, not only across the four writes of one row.

The smallest fix is to skip the clearing and reloading for every row except the last selected one. I will compare `row` with `dataGridView5.SelectedRows[Count - 1]` and `continue` when they differ. The `foreach` walks that same collection, so the last element it visits is the one at the last index. I prefer this to moving the clearing region after the loop. That region sits inside nested blocks and probably depends on state set during the row's processing. A guard keeps it where it is and leaves the single-row case unchanged, because one selected row is always the last. The reload probably also resets the grid's selection, which could disturb the loop if it ran in the middle. Holding it until the end should avoid that, but I still want to check what the reload does to `SelectedRows`.

One edge case worries me. If the last selected row fails a check (`hata_sayisi`) and never reaches the clearing region, the inputs may stay filled after the loop. I need to check how the error path exits before I rely on the guard. I will also update the comment at the top of the loop so it says clearing waits for the last selected row.

The second problem is in the three "İş emri ... denetleme" blocks. Each block opens its own connection, reads with its reader, and then closes the wrong one. After reading `reader_Isemri_Kontrol_Top`, it closes `conn_Isemri_Kontrol_BT`. After the `Ic_Top` reader, it closes `conn_Isemri_Kontrol_Top`. After the `Dis_Top` reader, it closes `conn_Isemri_Kontrol_Ic_Top`. The result is that `conn_Isemri_Kontrol_Dis_Top` is never closed in these blocks. The `BT` connection is closed by the first block, even though that is probably the job of an earlier block that I still need to look at. Each close should name the connection its own reader used.

The same pattern appears three times: in the automatic loop, in the branch that follows it, and in the later method around the save. I will fix all three, because fixing only one still leaves a connection open on every save. The other file also stops writing the glass side to `label4` inside its row loop. I will not rely on `label4` for anything here.

A test should select several rows in automatic mode, type a quantity, fire and lot, and save. Every row's record should then carry the same three values, and the inputs should be cleared and the grid reloaded exactly once. A single-row save should behave as before. A second test should run the save many times in a row and check that no connection-limit or "already open" errors appear. It should also check that each of the three check connections is closed after its block runs.